The in-game menu and the confirmation dialog each build the same dimmed decision overlay by hand: a full-screen tinted backdrop, a centred styled panel and a vertical box. Both copies have to be kept in step, so a tweak to how decision overlays look or close can drift between them. I want one shared overlay construction used by both, with each keeping its current spacing.

Right now ShowGameMenu calls CloseDecision, adds a ColorRect overlay with colour 020b12a0 at ZIndex 100 to _ui, stretches it full-rect, puts a CenterContainer and a PanelContainer styled with PanelStyle("0B2029FA", 28, true) inside, and adds a VBoxContainer with separation 10. The confirm dialog in the other partial does the same thing step for step, including setting _decision and the panel's minimum width of Mathf.Min(430, UiSize.X - 32). The only difference is the box separation, 18 instead of 10. I'll pull this into one method on Main that closes any open decision, builds the overlay and returns the VBoxContainer. It takes the separation as a parameter, because that is the single value that varies.

Returning the box rather than the panel or overlay fits both callers, since they only add content to it. Dismissal still goes through the _decision field. The null check on Current stays in ShowGameMenu before the helper runs, so no overlay gets created when there is no game. One ordering detail: the game menu now creates its GameMenuScope before the old decision is closed. That is harmless as long as creating the scope doesn't touch the overlay. A test should confirm that opening either overlay replaces an existing one without running its decline callback, and that both end up at the expected ZIndex and spacing.